The admissions and discharges dashboard pie double-counts newborns. A newborn patient's remaining count appears in the newborn slice and again in the admitted slice, so admitted is inflated and the slices do not add up to the real census. Newborns should count only as newborns. The dashboard also needs to stop showing a busy state forever when the admission/discharge query fails. Ward statistics should keep every batch the service delivers, not just the last one. A unit test should pin down the pie split for a mixed set of services.

The pie is built in the view model's aggregation method. It produces three totals from ClientModels. Observation sums RemainingCount where Service.IsObservation is true. Newborn sums where Service.Name is "NEWBORN". Admitted sums every record whose service is not observation. A newborn service is not observation, so its count falls into both admitted and newborn. That is the double count. The fix is to also exclude Name "NEWBORN" from admitted, using the same name test the newborn total already uses. The admitted and newborn slices then become disjoint. I could match on the Specialty number instead. But the newborn total already keys on the name, and the two filters must agree or the overlap comes back.

While in this method's caller, I see that the admission/discharge subscription has an empty error handler. The pie-building helper (oddly named DoShit) and clearing IsBusy only run on completion, so a failed query leaves the dashboard busy. I will make the error path build the pie from whatever ClientModels holds and clear IsBusy, the same as completion. The status subscription has no error handler at all, so it gets an empty one to keep a failure there from surfacing as an unhandled exception.

GetWardStatistics clears Statistics inside the per-batch callback. With Buffered(500), every batch wipes the earlier ones, and only the last batch survives. I will clear once before subscribing and append each batch inside the callback.

For the test, I need an IDataQueryService that answers the dashboard's requests without a server. A small private fake can return one given record from GetDataItem and empty sequences from both GetDataItems overloads. The members the dashboard should not touch can throw NotSupportedException. The fixture has MEDICINE with 12, OBSERVATION with 4 and NEWBORN with 4. After OnDivisionChanged(null), the pie values should be 4, 12 and 4, with admitted no longer 16, and IsBusy should be false. That value order assumes the helper adds slices as observation, admitted, then newborn. It also assumes specialty 18 reports IsObservation, which I should confirm. The test depends on the admission query going through GetDataItem and completing synchronously through Observable.Return, which I still need to check. The test project needs the XElement import for the catalog member and the client infrastructure namespace for the service interface.